When undoing an image revision, some revisions on the image are left in place instead of being rejected. Afterwards, Word's track-changes setting stays off, so later edits are no longer tracked. Undo should reject every image revision and leave tracking switched back on.

The revision-reject loop counts iRev upward from 1 and compares it against WordUtils.GetRevisionsCount on the inline shape's range. Each Reject() removes one entry from that range's Revisions collection, so the count falls while the index rises. Items shift down under the cursor, and roughly every other revision is skipped. Walking from the count down to 1 avoids this: rejecting the highest index never renumbers the lower ones. I prefer that to re-reading Item(1) in a while loop, because it keeps the existing count helper and is bounded by the starting count.

In the render block, the comment says tracking is kept off around the render. Probably it is switched off just before ir.Render. But the call after the render passes false again, so tracking is never restored. It should be passed true there. That re-enables tracking unconditionally, and I still need to check whether it should instead follow the trackRevisions value. A test should pin down that an image range carrying several revisions ends with none, and that tracking is on after the render path.